We can deploy certificates to several devices today, including Palo Alto firewalls, but SonicWall appliances are not covered. Anyone with a SonicWall has to upload each renewed certificate by hand and then point the management interface and SSL VPN at it. The deployment task should sign in with the stored username and password and import the new certificate under a name that includes the time. It should then switch management and SSL VPN to that certificate and remove the one that was in use before. A preview should report what would happen without changing anything. A refused sign-in should fail the deployment clearly.

The deploy test class already covers the Palo Alto task end to end. Each test starts a Deployment (a fake hub holding the leaf, the intermediate and the key), runs a task by its type name with parameters and credentials, then checks both the results and the fake device's state. The SonicWall task is new and is addressed as Syvivel.Providers.DeploymentTasks.SonicWall, with parameters sonicwall_address, cert_name and allow_invalid_tls. Address parsing, validation and loading the certificate from the hub probably come from a shared NetworkDevice helper. That helper is tested on its own, so these tests only need to cover the SonicWall-specific behaviour.

The main risk is the cleanup step. Imported names carry a timestamp to the second, so a second run within the same second could reuse the name and clash. In the test I mark the first certificate as in use with sonicWall.Use and then wait a little over a second before running the second deployment. After the second run, exactly one certificate should remain in the running config. Its PEM thumbprint should match the second deployment's leaf, and both Management and SslVpn should name it. That shows the old certificate is deleted only after the settings have moved off it, and that the task does not delete the certificate it just imported.

In a preview, nothing may change on the device or in the hub. The message should begin with "Connected to SonicWall {url}/ as 'admin'. Would import it as certificate 'www_". This pins down two things: a preview still signs in, and the proposed name is cert_name plus an underscore suffix. The test also checks that the pending certificates are empty and that the hub holds no tokens. Together these show that a preview does not stage a certificate.

For a wrong password, the single result should start with "SonicWall: access denied" and fail, and nothing should be staged. I check Pending instead of Running so that even a partial upload would be caught. The fake SonicWall server, with its Running and Pending configs and its Use method, needs to exist in the test project, and the task needs to be registered. Both still need a look before the tests can compile. The Thumbprint helper used on the PEM probably already exists in the test class.